The Silenceable column in the Modules grid sometimes shows the wrong text. A module saved with Silenceable "No" can appear blank or carry a stale label, because the column shows a stored description rather than the setting itself. The column should always show Yes, Auto or No to match the saved Silenceable value. That way installers can trust the grid before editing several points at once.

When the module grid's table is built, each row gets its Silenceable cell from udtModule.DeviceSilenceable.strFeatureValueDesc. That description text is not always kept in step with the value. Probably a freshly saved or defaulted module has strFeatureValue set but an empty or old description, so the cell shows nothing or the wrong word. Every other flag in the same row (Status, Walktestable, PreSignal, Wireless and so on) is derived from strFeatureValue. I'll do the same here: "1" maps to "Yes", "2" to "Auto", and anything else to "No". Tying the column to the authoritative value avoids depending on the description being refreshed everywhere it is written.

The detector grid builds its row the same way and needs the identical mapping. The two screens should agree, and the Device Settings form reads these cell strings when editing rows. I still need to check that "Yes", "Auto" and "No" are exactly the strings that form expects. A test should save a Control module with Silenceable No and assert that the grid cell reads "No". It should then check that Edit and Edit Selected Pts on ticked modules leave each module's other settings correct.